This file carries clutter that makes it harder to read and review. Two using directives, System.IO and System.Security.Cryptography, are not needed. The file already imports Microsoft.Win32 but still spells out RegistryKey with its full namespace. The Open helper casts a conditional to uint instead of writing the flag values as unsigned. The Hyper-V socket address code uses one-letter locals such as b, i and g. I want this tidied so the code reads clearly. The socket address layout, file open flags and registry lookup must all behave exactly as they do now.

This is a readability cleanup. In Open, the overlapped flag is built as an int conditional, 0x40000000 or 0, and then cast to uint. Every other numeric literal passed to CreateFile is already unsigned, such as 0xC0000000U and 3U. Writing both arms as uint literals gives the same value, with no cast and no mix of signed and unsigned. In the VM check, the registry key is typed as Microsoft.Win32.RegistryKey even though Microsoft.Win32 is imported at the top. The short name is enough and matches the bare Registry.LocalMachine next to it.

The Address class serializes a Hyper-V socket address into 36 bytes: the family, the 16-byte VM id at offset 4 and the 16-byte service id at offset 20. Serialize calls the address b and the byte buffer i, and Create calls its buffer g. I'll rename these to address and id. In Serialize I'll also merge the separate declaration of i with its first assignment. The offsets, the 16-iteration loops and the order of the VM and service GUIDs stay exactly as they are. Create still fills one buffer for the VM GUID and then reuses it for the service GUID. That is fine because new Guid(byte[]) copies the bytes before the buffer is overwritten. I'll keep that reuse rather than add a second array.

The System.IO and System.Security.Cryptography imports look unused in this file. Before dropping them I still need to check that nothing here, such as a Stream, File or hashing type, relies on them; the build will confirm it. Other files in the project are getting the same kind of import trimming, so this fits that sweep.

Nothing here should change behaviour, so tests only need to lock in what exists. A round trip through Serialize and then Create should give back the same VM and service GUIDs. The serialized bytes at offsets 4 and 20 should match ToByteArray of each GUID. Open should still pass the overlapped attribute only when asked and zero otherwise.